The paged text search over the Admon2 records doesn't work. The query it builds is malformed and Oracle rejects it, and even with the syntax fixed, any page after the first would come back empty. Users need to search across the Admon2 code, description, client, name, payment-form and related columns and move through the results page by page. Each page should return the matching rows between the requested begin and end positions, in the same order as now. The accent-insensitive, case-insensitive matching should keep working as it does.

The method builds Oracle's usual nested-rownum paging query. The innermost select pulls ADCOD1, ADCOD2, AD2ULTTXT and the other columns from Admon2, filters with an OR chain of accent-stripped, upper-cased LIKE comparisons, and orders by 1. A middle layer numbers the rows as rnum and caps them with rownum <= end. An outer layer is meant to drop rows before begin. The text is broken in two ways. The middle layer says "from" with no opening parenthesis before the inner select, yet closes with ") a" after the order by. And every condition in the where chain opens a parenthesis that is never closed, because the last translate comparison closes only its own call. So the statement can't parse.

The second problem is logical. The outer filter uses rownum >= begin. In Oracle, rownum is assigned as rows come out of that outer query, so for any begin above 1 the first row fails the test and nothing is ever returned. The filter has to use the rnum alias made in the middle layer. That is the reason the alias exists.

The smallest fix that keeps the current structure is to add the missing opening parenthesis after the middle layer's from, close all the nested where parentheses at the end of the last condition, and switch the outer filter to rnum. I could flatten the OR chain and drop the per-condition parentheses, but closing them keeps the edit small and leaves the matching logic alone. The order by 1 stays inside the innermost select, which is what makes the rownum cap meaningful. I should check that the number of closers exactly matches the conditions, including the hidden middle ones. A test should run the search with begin 1 and with a later page, and confirm that the statement executes, that page two returns the rows after page one with no overlap, and that accented search text still matches.